Opening a friend's detail in the friend list can crash when the friend's unit has no robot assigned and an arms slot is empty. That slot's fallback to the robot's fixed weapon dereferences a missing robot. With no robot, the slot should simply show as blank.

In FriendList, when an arms slot on dat.Unit is empty, the code looks up OriginData.Robots[dat.Unit.Robot.RID].FixedWeapon[i] to show the robot's fixed weapon. The existing comment says this path reads Robot without the null check used above. So a unit with no robot throws a null reference here even though the earlier code treats a missing robot as legitimate. The slot already has a blank case: a null or empty id, or "NONE", leaves name and texture unset.

The smallest fix that matches that design is to use string.Empty for fixed_weapon_id when Robot is null. The existing IsNullOrEmpty check then takes the blank path, with no second branch or early exit that could skip later slots. The comment needs rewriting to describe the new behaviour. A test should pin down that a friend whose unit has a null Robot and empty arms slots renders those slots blank without throwing, and that a unit with a robot still shows its fixed weapon name and icon.